In the pets upgrade button, UpdatePet names its definition parameter boardDefinition, and the summary comment uses the same name, though it holds a PetDefinition. Rename it so the parameter and its doc say what they hold, which stops readers from confusing it with board code.

UpdatePet(Pet pet, PetDefinition boardDefinition) reads the definition only in the branch where pet is null. There it sets buyPriceLabel from CoinPrice and shows BuyPivot. The name boardDefinition is probably left over from a board variant of this button. It suggests the wrong type, and the summary comment repeats the mistake. I'll rename it to petDefinition in the signature, in the doc sentence that says it is read only when pet is null, and at its one use in the price label. The same naming pass tidies the outfit menu: obj becomes outfitItem, array becomes items, and _idx / ltt become index / layerName.

Behaviour does not change. A positional parameter rename leaves callers compiling. I still need to search for any named-argument call that passes boardDefinition:, because such a call would break. No new test is needed. The existing button behaviour is the contract: Buy with CoinPrice when unowned, Select or Deselect when owned.